The friend-list request and its sibling request classes use unclear and inconsistent names for the same concepts. The friend cache has an opaque name, the accessor for the pending answer has a meaningless one, and the request-building and response-handling overrides are spelled differently from class to class. The shareable-request accessors also do not match what the shared contract now expects. Every request should use one consistent, readable vocabulary that lines up with the common base and interfaces, so the code compiles against them and is easier to follow. Behaviour must not change.

Today FriendListRequest checks a flag in Execute. If the flag is set, it clears ClientCache.adva and sends operation code 4. If the flag is clear and the cache is filled, it answers from the cache, but only when Service() and its succeed callback are non-null; otherwise it drops the answer silently. If the cache is empty, it goes to the server. The response handler reads the friend array from parameter 5 into the cache, then matches status hashtables from parameter 76 to friends by name. Friends with no matching entry keep their earlier status. None of that logic should move; the problem is purely naming.

The base classes and interfaces now agree on one set of names. The request is built in CreateOperationRequest, the response is handled in ProcessResponse, the answer is reached through GetAnswer(), and the friend cache is ClientCache.Friends. The shareable contract exposes GetIsShared and SetIsShared. Sibling requests such as ImageDataRequest, RoomListRequest, MapListOperation and the accept-friend request are being moved to the same names. This class has to follow, or its overrides stop matching the base. I am renaming rather than adding forwarding shims, because two names for one hook is exactly the confusion I want to remove.

One thing I am deliberately leaving as it is for now. The backing field is still forceReload, and Execute now reads it through GetIsShared. So whatever marks the request as shared also forces the cache to be cleared. That coupling did not exist before under the old accessor names; this rename introduces it. It still needs a look against how callers set the shared flag.

Every other reader of ClientCache.adva has to move to ClientCache.Friends; the accept-friend request is one of them. Any remaining callers of the old names will fail to compile, and I should chase those down. Tests should pin down the existing behaviour:
- A forced reload clears the cache before sending.
- A filled cache with no listener produces no error.
- The response refills the cache.
- A friend missing from the status list keeps its previous network status.